The two service methods that load an automatic weighing device's configuration and convert it carry needless noise. They cast the device id explicitly before passing it to the configuration lookup, and they store the converter's result in a temporary only to return it straight away. I want both methods tidied so they read cleanly, with exactly the same behaviour and the same fault and null handling as today.

Both methods follow the same pattern. They build a proxy for IDeviceAutomaticWeighingConfigurationProcess and call GetDeviceAutomaticWeighingConfigurationByDevice with (long)id. The first method throws a FaultException carrying InvalidDeviceTypeFault when the configuration comes back missing. The second returns null in that case. Otherwise each method calls _automatedWeighingConverter.Convert(id, coreDevice, deviceConfig), assigns the result to resp and returns it. The cast looks redundant: id is probably already a long, or at least a type that converts implicitly to the lookup's parameter. I'll confirm the declared type of id and the lookup's signature before dropping it, because if id turns out to be nullable the cast is doing real work and the call won't compile without it. The temporary adds nothing, so returning the Convert call directly is the obvious simplification.

I'm deliberately leaving the missing-configuration handling alone in both methods. The wrong-device-type fault in one and the null return in the other stay exactly as they are. I'm also not merging the two near-duplicate bodies into a shared helper, since that is a larger refactor than this cleanup needs. Nothing else should have to change. Existing tests should still pass unchanged: a device with a configuration converts, a missing configuration produces the fault in the first method and null in the second, and the id reaches the lookup unaltered.